When two file loggers point at the same file, or several threads log through one logger at once, the messages can overwrite or interleave with each other. Every message should be written whole and added after whatever is already in the file, so the log stays complete and readable.

Right now the file logger's write method builds the line and calls _writer.Write and then _writer.Flush. Nothing holds a lock around those calls, so two threads can interleave partial writes on the same writer. There is also a second problem. Each logger's stream keeps its own position. If another logger on the same file has appended since, this stream still writes at its stale offset and clobbers those bytes. Flushing alone does not help with that.

I'll lock on _writer around the whole write, and before writing I'll seek _file to SeekOrigin.End. Every message then starts at the file's current end. I'm picking _writer as the lock object because it belongs to this logger instance. That covers threads sharing one logger. Two separate logger instances on the same file still have no shared lock, so the seek-to-end only narrows the race window between them. It doesn't close it. The existing catch-all stays as it is.

The Log class needs matching changes. AddLogger should take the same _loggers lock that Write already uses, and the lazy Instance should use Interlocked.CompareExchange so only one Log is ever handed out. A test should pin down two things. First, two loggers on one file writing in turn should produce both lines, in order, with nothing overwritten. Second, many threads writing through a single logger should produce only whole lines.